Some local variable names in the WinForms dialog code no longer say what they hold. In the recharge dialog, the two currency labels are named as if they showed euros, but they display "FCFA". In the info/about dialog, the controls carry opaque names like TB_1, PB_1 and TB_2, and the dialog result is stored in a variable that is never read. I want these names to describe what the controls actually show, and the unused variable gone, so the code is easier to read and maintain. The dialogs should look and behave exactly as they do now.

The recharge form builds its controls by hand. Two labels sit at (410, 105) and (410, 155) beside the amount text boxes, and both have the text "FCFA". They are still called Label_euro1 and Label_euro2. The currency shown on screen is FCFA, so the names are out of step with the behaviour. Anyone reading the code is told euros while the user sees FCFA. That mismatch is what I want to remove.

The info form is built the same way. It has a multiline read-only text box with the postal and mail contact details, a picture box that shows the resized logo, and a second text box holding the ownership and copyright notice. They are named TB_1, PB_1 and TB_2, and only the comments "TextBox1", "Picture" and "TextBox2" give any hint of what they are. The method also assigns `DialogResult result = form_info.ShowDialog();` and then only calls Dispose. The result is never read. Unlike the recharge form, which checks `result == DialogResult.OK`, the info form simply shows and closes.

My plan is a rename with no change to behaviour. The currency labels become Label_fcfa1 and Label_fcfa2, which keeps the existing Label_ prefix and numbering used nearby. The info controls become contact_box, logo_box and copyright_box, after what they contain. For the info dialog I call ShowDialog without assigning its result. I could have kept `result` and added a discard, but dropping the assignment is clearer. I could also have moved these controls into fields or a designer file, but that is a larger restructure the goal does not need. I am not changing sizes, positions, fonts, texts or the order of the Controls.Add calls. Z-order, and therefore how the layout looks, depends on that order, so it must stay exactly as it is.

The places to update are every use inside each method. For the labels that means the property assignments and the two Controls.Add calls in form_recharge. For the info controls it means the property setters, the `Image = image` assignment on the picture box, and the three Controls.Add calls. All of these are method locals, so nothing outside the methods can refer to them. The compiler will flag any use I miss. I leave the old comments ("TextBox1", "TextBox2") alone unless they mislead; the new names make them mostly redundant.

There are edge cases to watch. The name `result` is also used in the recharge method, but that is a separate scope, so removing the info-form local does not conflict. The ShowDialog call must stay before Dispose, so the form is still modal and is released afterwards. The literal texts, including the FCFA labels and the accented French copyright notice, must be kept character for character. Retyping them could alter the encoding.

For testing there is little logic to pin down. A UI smoke check is enough: open the recharge dialog and confirm both FCFA labels appear in the same places. Open the info dialog and confirm the logo, the copyright text with its green background, and the blue italic contact text all render as before, and that closing it does not throw. A build with no errors and no new unused-variable warnings confirms the rename is complete.